Calling Preserve on the power fixture drain configurator returns the live preset object. Any setter call made later also changes the snapshot the caller kept. Restore keeps whatever object it is given. A saved setup should be an independent snapshot. Later configuration changes must not alter it, in either direction.

Preserve currently returns this.preset directly, and the doc comment even warns that later setter calls change what the caller holds. Restore assigns the passed-in object as the new preset, falling back to a fresh PowerFixtureDrainConfiguration when it is null. That means preserve, modify, restore does not roll anything back, because the saved object was mutated along the way. It also means a caller that restores and then keeps editing its own object silently reconfigures the primitive. The sibling configurators (CMA, thermometer, HVCU, UHVU, HVCE route, gate charge adapter) share the same pattern and are getting the same treatment, so behaviour stays consistent.

The fix is to copy on both sides, using the configuration's copy constructor. I'll copy in Restore as well as Preserve, because copying in only one place leaves aliasing in the other direction. The null fallback stays as it is. I should confirm that the copy constructor copies every field deeply enough. A test should preserve the preset, call a setter, and check that the snapshot is unchanged. It should also restore from an object, mutate that object, and check that the preset is unaffected.